Several slot levels misbehave around free spins and reel stops. In Alice, a free-spin session resumed after re-entering the level loses the x3 win multiplier for the type that carries it. The chosen free-spin type and its sticky reels carry over into later sessions. The scatter pick before free spins can read stale scatter positions, so its hit test and markers may be wrong. In Mardigras, a reel's stop is not handled until every reel has finished, even though later reels may still be extended. All of these should behave as they do in normal play.

For Alice, the x3 multiplier for free-spin type 0 is set in AliceFunc.freeSpinBegin and is kept only on gameResult. When the level restores a session in progress, the block that calls ShowFreeSpinUI(true) never goes through that begin step, so m_fWinMultiple stays at its default. I'll set it to 3 there, but only for Alice, only when bInFreeSpin is true, and only when nFreeSpinType is 0. That way other types and other levels keep what they have. When gameResult.Spin() reports a session ending, resetStickySymbols() already clears the reels. The saved Alice data, though, still holds the picked type and listStickyAliceKey. I'll reset the type to AliceFreeSpinType.None, clear the list and call SaveAliceData(), which matches what AliceFunc.Simulation does. The pick screen reads scatter cells from a list that getResultScatterCount fills. I'll call it with the current Deck just before showFreeSpinScatterSel(), so the list matches the board that triggered the pick.

For Mardigras, the stop check requires every reel to be Completed() before any ReelStopCallback fires. A landed reel then waits on neighbours that may still be lengthened. I'll treat a reel whose Speed is at or below zero as landed for this level only. With that change the first gate can pass while a reel is not actually complete. So in the later loop I'll also keep bAllStop false when a reel is not Completed(), not only when m_bReelAniPlaying is set. Stop callbacks then run as each reel lands, but the whole spin is not finished until every reel really is. I still need to check that the callbacks do no harm when they run early for other reels.

Tests should cover these cases. A restored Alice type-0 session should pay three times. A new session after one ends should start with no type and no sticky keys. The pick's markers should match the triggering scatters. On Mardigras, a stopped reel's callback should fire while a later reel is still being lengthened, and the spin should finish only after all reels complete.